When a server reply hands the user cards or items, the local user data does not pick them up. This leaves held cards and item counts stale until the next full reload. Replies that grant rewards should update the user's held cards and items right away, with an item's new count replacing the old one.

Today the shared helpers here only cover small things like making and saving a GUID. Nothing folds reward payloads into the user data that GameManager holds. Replies now carry card_data, a list of CardData records that are the same shape as an owned UserCard. They also carry item_list, a list of ItemList entries that include item_id and the new num. Each reply's controller would otherwise repeat the same merge, so I want one helper that takes a small result object holding both lists.

Items arrive with their new count, so adding them to the list would duplicate entries and double-count. For both cards and items I remove any existing entry with the same card_id or item_id and then append the incoming one. Either list may be missing from a reply, so a null list has to be treated as empty. A test should check four things: a new card is added, a held card is replaced rather than duplicated, an item's num ends up as the reply's value, and a null list changes nothing. The reward-bearing controllers probably still need to call this helper.